The HVM data file translator and its shared base helpers are hard to read and easy to misread. There is a magic cast for the initial reply status, a misspelled helper (GenerateHandArmA8DAta) and comment typo, conditional expressions that assign inside their own branches, exception handlers that build messages nobody uses, casts that do nothing, and a helper that takes an untyped index. I want this cleaned up so the code says what it means, with no change at all to how files are parsed, merged or reported. Careless edits here could corrupt vibration exposure results.

TranslateFileComplete starts its ServiceReply with (ServiceResponse)(-1), a raw integer cast into the enum. That hides intent: a reader has to know that -1 means "no outcome yet". The enum has an NA member, and I want to use it. Before I switch, I need to check that NA is the member meant for "not yet decided", and that nothing downstream compares the reply status against -1 in a way that would now behave differently.

The merge loop builds the "X to Y" file range label with a ternary whose branches each assign to prevRec.FileRegNum and then assign the result to the same property again. In the equal case it also wraps the string in a pointless interpolation. The outcome is correct, but the inner assignments suggest a side effect that isn't meant. Both the non-contiguous branch and the last-record branch should become a plain conditional: keep FileRegNum when it matches the other number, otherwise produce "{FileRegNum} to {other}". This is the same result without the nested writes. I'm choosing this over rewriting the merge logic because the goal is readability, not new behaviour.

In ProcessDataSection every Rms and Peak value is cast with (float) from ConvertUnitsFromMps2. If those casts are redundant, that method already returns float; the compiler will confirm it. The 0.1 peak fallback should be written as a float literal rather than a cast double. The value and the LimitRmsAndPeak clamp that follows stay the same. In ProcessLastSection, the (int) casts on NumberofWraps and FileID are removable only if those summary fields are already int, and the build will settle that too. The run-time sum can be computed straight from RunHours, RunMinutes and RunSeconds. RunInterrupted becomes the comparison itself instead of "? true : false".

Both catch blocks format a msg string that is never logged or returned. I'm dropping the variable and the exception binding, not adding logging, because logging would be a behaviour change that belongs in its own discussion. Control flow stays as it is: the data-section handler still does nothing, so result keeps whatever it held when the throw happened, and the final-section handler still sets result to false.

Some of this lives in the shared base class. GenerateHandArmA8DAta gets its spelling fixed, so every caller must be renamed, and probably any subclass or other translator that calls it as well; I'll search the project. GetIndexedAeq takes an object and unboxes it with (int). Typing that parameter as int axis removes the boxing and the risk of an invalid cast at runtime, but every caller has to pass an int, which I need to check. The local names in GetDecFromHexByte, CombineEq and CombineVDV are misleading: CombineVDV's parameters are called Aeq even though it combines VDVs. I'll rename them and drop the reassigned parameters, keeping the arithmetic unchanged. The (float) casts around ConvertToMpss go as well, which again relies on its return type.

Since nothing is meant to change, tests should pin down current outputs. They should cover a merged file with contiguous, non-contiguous and final-record ranges, checking both the equal case and the "X to Y" label. They should check BCD date decoding through GetDecFromHexByte, for example that 0x25 gives 25. They should check RunTimeSeconds from known hour, minute and second values, and RunInterrupted for zero and non-zero. They should check the 0.1 peak fallback when StorePeak is not True, CombineEq and CombineVDV on sample values, and the NA initial status when translation fails early.